Several local variables in the lake scene controller have names that hide what they hold: a saved random seed called `temp`, design-console buttons called `makeSureFish` and `makeLittleFish`, a loop variable `roott`, and a fish rotation component called `fisheiness`. Related scripts have the same problem, with names like `ii`, `ii2`, `test`, `callback` and `lastOne`. Readers have to trace each one back to its assignment to learn what it is, and some names, such as `makeSureFish` for a "Make Fish Jump Big" button, actively mislead. Each should describe its contents, with no change to behaviour.

In `SetSecretHotspot`, the code stores `Random.seed` in `temp`. It then seeds the generator from the day's ticks plus `Game.Location.SortOrder`, draws three `Random.value` results for `LakeCastArea.SetSecretHotspot`, and finally restores the seed. Calling the stored value `oldSeed` makes the save-and-restore pattern clear. That matters because restoring the seed is what keeps the rest of the game's randomness unaffected. The value, the order of the calls and the restore all stay exactly as they are.

The design console builds two buttons. One is labelled "Make Fish Jump Big" and calls `makeFishJump(true)`. The other is labelled "Make Fish Jump Little" and calls `makeFishJump(false)`. Their variables are `makeSureFish` and `makeLittleFish`, and the first name matches neither its label nor its action. I'll rename them after their labels and role, as `makeFishJumpBigButton` and `makeFishJumpLittleButton`. Both are passed as arguments to the group built right after them with the `FightingPhase` enabled check, so that argument list has to be renamed in step with them. Otherwise the code won't compile.

In the root-browse loop, `roott` is a `Transform` whose only job is to give up its `gameObject` as `root`. Renaming it `rootTransform` keeps it distinct from `root`. Its declaration and its single use inside the loop both need updating. The lambda captures `root`, not the transform, so the per-iteration capture behaves the same.

In the catch sequence, `fisheiness` is reused for two separate `RotateFishOnLine` components, one with frequency 0.5 and magnitude 20 and one with frequency 0.7 and magnitude 30. I'll call it `rotator`. I'm keeping the single reassigned variable rather than splitting it into two, because splitting would change more than the naming. All six uses have to change together.

The same pass covers the related scripts. In the audio effect, `delayMin` is not a minimum at all; it is the computed delay and becomes `delay`. In the prize row, `ii` and `ii2` become `wordIndex` and `rowIndex`. `rowIndex` carries over from the fill loop into the hide loop, so both loops must be renamed consistently. In the tutorial manager, `test` and `callback` hold the component returned by `Show` and become `shownDialog`. `lastOne` is really the dialog root's transform and becomes `dialogRoot`. All of these are locals, so nothing outside their methods can refer to them. There is nothing new for a test to pin down. Checking that everything compiles and that the secret hotspot comes out the same for a given day and location is enough, along with a quick try of both fish-jump buttons during a fight.